The helpers that do the real work behind the selection dialogs all carry the placeholder suffix "_SomeMethod", e.g. Insert_CurSheet_SomeMethod. The name says nothing about what they do, which makes the code hard to read and search. They should follow one meaningful, consistent naming convention across the module.

In this file, Insert_CurSheet_listView_ProcessSelectedItem and Insert_CurSheet_AcceptAction_Execute both pass the selected objects, through ZPUtilsCore.eSelectedObj, to one private static helper, Insert_CurSheet_SomeMethod. That helper locks the workbook view for the whole import and releases it in a finally block. The "_SomeMethod" suffix is a placeholder that tells a reader nothing. The same pattern repeats for the other handler pairs: Insert_SJJL, Insert_SJBS, Insert_DGMBXYH and the ZPPUBSJFAMaster/ZPPUBSJFAItem merges. I rename all of them together to the "_Pro" suffix so the convention is uniform rather than fixed in one spot.

This is a pure rename with no change in behaviour. The method stays private and static, keeps its IList parameter, and both callers still route through it. The only thing that must change with it is each call site. Since the helper is private, nothing outside the class can reference it, though a text search for "_SomeMethod" is worth running to catch stragglers. Existing tests for the double-click and Accept paths should pass unchanged.